A few menu behaviours are broken, and the scene-part tests miss them. A button that starts disabled and is enabled later, as the cockpit menu does, keeps showing its pair icon with the disabled (empty) UV instead of its own. In a scroll list that has a slider, dragging the knob and letting go stops the page buttons from turning the list, and the knob no longer follows. These should work and be covered by tests. The pointer-effect test should also wait for the effect's full life (grow for one second, then vanish in a third of a second) before expecting it gone.

Today the tests build a menu root with sprites, run frames through UnityHost and check pixel rectangles, child counts and list scroll rates. Nothing covers a ButtonPairSprite that starts in ButtonState.Disable. That is the cockpit menu case: SetStart gives the pair sprite the disabled UV, which has no size, so pixelWidth is 0. When ButtonCTRL(true) enables the button, the pair should switch to the UV it had before it was disabled. My guess is the enabled UV is captured only after the disabled one has been applied, so there is nothing real to restore. The fix belongs in the button code, but the test should copy the real sequence. I set the pair's UV to 64, 16, 32, 48, attach it, call SetStart, assert pixelWidth is 0, call ButtonCTRL(true), and then compare all four values.

For the scroll list, the List helper now takes an optional UISlider and assigns it to mSlider before Initialize. The existing callers keep passing nothing and behave as before. The new test puts a UIManager on the target camera so the slider gets touch input. It places a 600-wide slider with a BoxCollider at the bottom of the screen and presses near its left edge for a few frames, then releases. After that the list rate should be 0. Then NextPage runs for 90 frames, and both the list rate and slider.Value should be 0.5. My guess at the cause is that the list stays in a slider-driven state after release, and paging either gets ignored or is overwritten by the slider's value. I need to check how SelectSpriteList and UISlider pass the value back and forth, so that clearing that state on release does not start a feedback loop.

The pointer test currently expects every PointerSprite to be gone after 30 frames. The effect grows for a second and then disappears over a third of a second, so 30 frames is too short. Ninety frames covers the whole life. I'm assuming the test runs at 60 frames per second, which matches the 120-frames-for-2-seconds comment in the dialog tests.

The dialog work goes alongside this in its own test file. The text sprite's y position should come from the line count of the message actually shown, not from whatever is queued. The queue should also keep moving after a None-type dialog closes itself. Those changes sit in the dialog manager and dialog code, so I'll keep each test next to the part it checks.

Edge cases I want pinned down: the pair's zero-size disabled UV before enabling, and the exact UV afterwards, not just a non-zero width. I also want the slider released at the very end of its range, so that a rate of 0 is a real boundary value. Last, I want both the list and the knob checked after paging, because the bug is the two of them drifting apart.